Pressing a unit on a timeline lane starts a drag, but it does not select or target that unit. Delete and drag act on the targeted units, so a click leaves them acting on a stale set. A plain press should target only the pressed unit, unless it is already targeted; Ctrl+press should add it to the targeted set.

The mouse-down handler in the lane finds the container under the pointer with ContainerFromElement and keeps it as capturedElement. It then records the lane and the grab offset for the drag. Nothing updates IsTargeted or IsSelected, so the units that delete and drag operate on do not follow the click. When capturedElement is a LaneWalker, I update them before the drag state is set up. On a plain press on an unit that is not yet targeted, I walk Items, clear IsTargeted on each LaneWalker container, then target and select the pressed one. If the pressed unit is already targeted, I leave the others targeted, so dragging a group still moves all of them. With Ctrl the pressed unit is added to the set.

I use SetCurrentValue rather than assigning the properties directly. The container style probably binds these properties to the unit, and a local value would replace those bindings. The Ctrl check uses equality, so Ctrl combined with other modifiers behaves like a plain press. Containers that have not been generated return null and are skipped. Tests should cover four cases: a plain press on an untargeted unit, a press on an already-targeted unit inside a group, Ctrl+press adding a unit to the set, and that the targeting reaches the bound unit.